In the type-reference `Resolve` methods, a local variable is named `reference`, the same as the `reference` field that holds the weak reference. That makes the code easy to misread and to edit wrongly. The local should get a clearer name, with resolution behaving exactly as it does now.

Today, `Resolve` on the generic instance reads `this.reference.Target` into a local, also called `reference`. If the local is null, it resolves `GenericType` and builds a `TypeInstanceDeclaration` with the same generic arguments. It wraps that in a new `WeakReference` stored in the field, then returns the local. The comment explains why the local exists: it keeps the declaration alive from the check to the return. The only thing separating the field from the local is the `this.` prefix. If someone drops that prefix, or skims `reference.GenericType = type`, they can confuse the weak-reference holder with the declaration itself. I rename the local to `declaration`, because that is what it holds.

I keep this a pure rename and do not restructure the methods, so the null checks, the weak caching and the return value stay the same. The other `Resolve` that calls `CodeModelComparison.ResolveType` has the same shadowing, so it gets the same rename in this pass. Since behaviour should not change, the existing resolution tests should pass unchanged. A useful extra check is that two `Resolve` calls return the same instance while the caller still holds the first result.